Ray tests against solids do not work for objects of the lighting model that are built as open shells of faces instead of closed volumes. Today both the obstruction search and the self-shading check for sky cells report no hit when a ray passes through such a shell. Obstructions are then missed, cells that should be shaded count toward the sky contribution, and the computed daylight values come out too high. Rays must be detected as hitting these solids whether the solid is closed or an open face shell, and the nearest hit must be measured from the ray's start.

Right now the nearest-obstruction search loops over the solids of every element in ElementForIntersect. For each solid it calls IntersectWithCurve with CurveSegmentsInside, then takes the distance from startpoint to the start of each inside segment and keeps the smallest. The sky-cell loop uses the same kind of call on the facade's own solid, and it treats any inside segment as self-shading. Both rely on the solid enclosing a volume. The lighting-model objects are probably made of faces that do not close, so "inside" has no meaning for them, SegmentCount stays zero, and the ray looks unobstructed. That explains the missed shading.

I don't want to rely on volume classification at all. I'll write one helper, rayMeetsSolid, that walks the solid's faces and works with PlanarFace only. For each face, Face.Intersect(ray) must return Overlap. I then get the hit distance from the plane equation: the dot product of (Origin − start) with FaceNormal, divided by the dot product of the normalized ray direction with FaceNormal. The helper returns the smallest such distance, or −1 if no face is hit. The nearest-obstruction search then keeps a solid when the distance is at least 0 and below the current nearest. The self-shading check becomes a test that the helper's result is at least 0. The two option objects are no longer used, so both go away.

Edge cases. Non-planar faces are skipped, so curved geometry no longer counts as an obstruction. That seems acceptable for this model, but I should confirm it. A ray lying in a face's plane would make the denominator zero. I expect Intersect not to report Overlap in that case, but it should be checked. The ray starts 1 cm along the facade normal, which should keep the ray from hitting the facade face it starts on. A hit on a neighbouring face of the own solid, or a grazing hit, can still come back at a distance near 0, and it would count as shading because the check is "at least 0". Distances are along the bounded ray, so negative values should not appear for real overlaps. Also, the old code measured distance from startpoint, while the new helper measures from the ray's first endpoint. Those should match if line starts at startpoint, and that needs a look at the callers.

Tests should cover three cases: a ray through an open planar shell is reported as hitting it; a ray through a closed box returns the distance to the entry face, not the exit face; a ray that misses returns −1 and leaves intersectSolid null. When two obstructions lie along one ray, the nearer one should be chosen.